Several names in the download-and-open code mislead the reader. The tar extraction helper is spelled `unstar`. A local that holds the folder a bidder's archive is extracted into is called `tarPath`, which reads like the .tar file itself. Similar mismatches exist elsewhere. Rename these so the code says what it does, with no change in behaviour, so future maintenance is less error-prone.

In the download-completed handler, two paths sit next to each other. `fullTarPath` is the downloaded .tar file under `tmpDir`. `tarPath` is `Path.Combine(workDir, ri.bidderLicenseNumber)`, the directory the archive is unpacked into. That directory is then used to load 投标文件.xml, is passed to `ParsingProInfo`, is appended into the solution via `TarUtil.AppendPath` under `SavingLocker`, and is deleted with `FileUtil.DirectoryDelete`. Next to `fullTarPath`, the name `tarPath` invites someone to treat it as a file. I'm renaming it `unTarPath` at every use in the handler. I'm also renaming `TarUtil.unstar` to `untar`, because "unstar" reads as a typo.

Renaming the helper means every caller has to follow in the same change, or the build breaks. That includes solution opening, loading the temp archive in the view model, and the test that unpacks temp.tar. I'll search the project for any remaining `unstar` references. I'm taking the chance to fix nearby misnamed locals too: `timeStamp` in `GetDrive` becomes `theDrive`, `isNewOne` becomes `found`, `initPdf`'s `path` parameter becomes `bidderLicenseNumber`, and `_b` becomes `visible`. Once the parameter name carries that meaning, the doc comment explaining that `path` is not a path can go. I'm leaving logic untouched, including `GetDrive`'s last-fixed-drive-wins behaviour. The existing round-trip test, which reads `1001-91110000B.tar` back after extracting, should keep passing under the new name. That is enough to pin this down.